When a settings row is saved, every string value is trimmed on both sides. Leading blanks in those strings are meaningful, because they hold the places of the first settings, so saving shifts or corrupts them. Only trailing blanks should be cut, and nulls should still save as empty strings.

Today the save loop skips the VOUCHER, SVOUCHER, INVOICE and SRNO columns. For every other String column it passes Trim(sRow(col.ColumnName) & "") as the parameter. The & "" turns a null into an empty string, but Trim also strips leading spaces. Some of these string values are positional: leading blanks stand for the first settings' places. After one save and reload those positions collapse, and every character moves left onto the wrong setting.

The smallest fix is to use RTrim in place of Trim. Trailing padding still goes, the null-to-empty behaviour stays, and Double columns are untouched. I would rather not special-case particular columns, because the same positional reading probably applies to any settings string. A test should save a value with leading blanks and one with trailing blanks and check that leading blanks survive, trailing blanks are removed, and a null still saves as an empty string. Other places that trim these values on load or save probably need a look too.